The client's named-pipe channel to the upload service faults when it sits idle for a few seconds. Server callbacks that arrive long after the last call are then lost. The client should stay connected through long idle periods so these events still reach it.

Right now the client builds a NetNamedPipeBinding with ReceiveTimeout set to three seconds. The comment there even admits it still needs checking that this doesn't fault the idle channel. It does: ReceiveTimeout governs how long the channel may wait for incoming traffic. Because the service pushes callbacks at unpredictable times, any gap longer than three seconds faults the channel, and later events never arrive. I'll set ReceiveTimeout to TimeSpan.MaxValue so the idle channel stays alive indefinitely. I'll also rewrite the comment to state the requirement rather than an open question.

I'm not picking a larger finite value, because any bound just moves the failure to a longer idle gap. SendTimeout of three and a half minutes stays as is, since long uploads still need it. MaxReceivedMessageSize and the pipe-name suffix logic also stay unchanged. The other client wrapper builds the same binding with the same three-second value, so it gets the identical fix. A test should open the channel, stay idle well past three seconds, then fire a server callback and assert that it is delivered and the channel is not faulted.